Editing a slab's offset in the slab editor has no effect. The edited offset is dropped when the form hands its slab on. Slab definitions also compare equal when only their offsets differ. An offset change should be kept, and it should count as a real difference, including when the definitions are at their limit.

Today `CompareProperties` on `SlabDefinitionModel` skips Label and Offset, and its comment says so. The form's `ModelCopy` also builds the new model without the offset. So an edited offset never reaches `TempSlab`. Even if it did, two definitions that differ only in offset would still look identical. That probably makes an offset-only edit read as "nothing new" or as a match to an existing definition. I want the two fixes together. The copy sets `Offset = offset` through an initializer, so the constructor signature stays as it is. The comparison gains an `Offset == other.Offset` term, chained with `&` like the others, and the comment is updated so it no longer says Offset is left out.

Offsets are doubles and the check uses exact equality. That is fine for values typed in or copied, though it is worth keeping in mind. A test should set `form.Offset` and check that it shows up on `editor.TempSlab.Offset`. It should then fill the definitions up to `MatsLimits().SlabDefinitions` and check that a new offset that no definition has produces an error on `Offset`.